The timetable database code keeps several private copies of the same quote-doubling helper for building N'...' text literals. They have different names in different parts of the timetable server class, and one of them has no definition in the parts listed here. All the copies do the same thing: double each single quote and turn null into empty text. Keeping them in step is error-prone, and it is unclear which one new code should use. I want one shared helper used everywhere, with the SQL that gets built and stored behaving exactly as it does now.

Right now this file defines a private static EscapeSqlLiteral. It returns an empty string for null. Otherwise it takes value.ToString() and replaces each single quote with two. It is used in every select and insert here that puts text into an N'...' literal: rooms and buildings, activities (with and without a teacher), activity tags, and the end-students-day, not-overlapping and preferred-starting-times constraints. Other parts of the partial class Server_Timetable each carry their own copy. One is QuoteSqlText, which returns "" for null. Another is QuoteSqlLiteral, which returns String.Empty. A third file calls EscapeSql, and its definition probably sits in one of the other changed files, so I still need to look that up.

These are all private members of the same partial class, so a single definition is visible from every part. The copies exist only because each file got its own helper. The logic is the same in all of them, but nothing keeps them that way. If one copy ever changed how it handles null, then the duplicate checks and inserts in that file would stop matching rows written by another file. The comment on QuoteSqlText already says that null and empty values are meant to match the same stored row.

I will keep one helper and call it EscapeSqlText. That name matches the comment and describes the result, which is escaped text that goes inside a literal. The definition stays in this file and keeps the existing doc comment with the O'Neil example. I rename it here and delete the copies in the other files. Moving the helper into a new file would also work, but this file already holds a documented version. Putting it on the base Server class would widen its reach for no gain. Switching to parameterised commands is the cleaner long-term direction. But that would change every query's shape and the DataReaderSolution and ExecuteNonQuerySolution call patterns, which goes well beyond merging duplicates.

Behaviour has to stay the same byte for byte. All versions map null to an empty string and double each apostrophe, so each rename changes nothing at runtime. One odd spot is the teachers-interval file, which quotes numeric values such as Max_Days_Per_Week and Weight_Percentage as N'...'. Passing those through the shared helper keeps the same text, so I leave that quoting alone. The values built from Entity2EntityID, such as the Students ID and the hour-bound IDs, are converted once and then reused in both the check and the insert. That must still happen, or the check and the insert will stop matching.

Besides renaming every call in this file, I need to remove QuoteSqlText and QuoteSqlLiteral and point their callers at EscapeSqlText. I also need to find where EscapeSql is defined, probably in one of the other changed files, and remove it as well. Then I search the project for any remaining reference to the old names. The build will catch missed callers, since the old names will no longer resolve. It will also catch an accidental second definition of EscapeSqlText in the same partial class.

A test should check that O'Neil becomes O''Neil, that null becomes empty text, and that a value with no quotes comes back unchanged. It should also build a sample room select and insert and confirm the text is identical to what the old helper produced. A round-trip check would add confidence: insert a name with an apostrophe, run the duplicate check again, and confirm it finds the row and no second insert happens.